Multiplying a byte column by a decimal column in C1.DataEngine throws away the decimal's fractional part, so 3 * 2.5m yields 6 instead of 7.5. It also throws OverflowException whenever the decimal is outside 0..255. The result should be the true decimal product.

Today the byte-by-decimal overload of Op casts col2[i] to byte before multiplying and then casts the integer product back to decimal. That cast is where things go wrong. It truncates the fraction, which is why 3 * 2.5m ends up as 6m. It also throws for any decimal outside the byte range, so a value like 300m or -1m aborts the whole operation. The doc comment even describes this as intended behavior, but a decimal result column should hold the exact product.

The fix is to multiply col1[i] by col2[i] directly. The byte widens implicitly to decimal, so the result keeps col2's fraction. Decimal multiplication can still overflow for huge values, but a byte factor of at most 255 makes that unlikely. The same expression appears in two places, the null-aware loop and the plain loop, and both need the change. The branch that handles nulls stays as it is. The summary comment needs rewriting to match. Tests should cover fractional results (3 * 2.5m = 7.5m), negative decimals, and values above 255, and should check that none of them throw.